The method parameters for the 2026 edition still sit under the `IxbeLor26` namespace and class name. The rest of that edition's calculators are being named `GModG26`. The parameter class should carry the same name so the edition is named the same way everywhere and callers can find it.

The class is a thin subclass of `MethodParameters2025`. It only forwards `AdditionalInterfaces` to the base constructor and adds no behaviour. Its namespace `VelsaNex.IxbeLor26.MethodParameters` and the class name `MethodParametersIxbeLor26` use the `IxbeLor26` edition label. The P58 and P7 calculators for this edition are moving to `GModG26` namespaces and class names. If this class is left alone, the edition ends up split across two labels. The fix is a plain rename of the namespace, the class and the constructor to `GModG26`. The base class stays `MethodParameters2025`, so the parameters are still taken over unchanged.

Anything that creates or references `MethodParametersIxbeLor26`, or imports its namespace, has to be updated. That probably includes wherever the edition's calculators and parameters are registered. If reflection or configuration strings resolve the type by name, those need a look too. A test should construct `MethodParametersGModG26` and check that it behaves exactly like `MethodParameters2025`.